The spirit sanctum map panel talks to the server with client-side enums that do not fit their use. The list request's reset mode is passed as an error code, `SpiritSanctumSystemError.CLEAR` or `RESET` cast to int. Stage state bits are tested through a private `SanctumStateFlag` enum whose names (`HISTORY`, `START`, `ENEMY_LOST`, `GET_THE_REWARDS`) do not match the server's meanings.

The panel should use the same shared definitions the server protocol uses, as other screens are starting to do for dungeon types and class types. Its behaviour must stay exactly the same.

Right now the panel's `Init` asks for the sanctum list by passing `(int)SpiritSanctumSystemError.CLEAR`. The reset confirmation passes `(int)SpiritSanctumSystemError.RESET`. An error-code enum is doing the job of a request mode. Elsewhere, the panel reads a state integer from `GetSanctumStageState` and masks it against `SanctumStateFlag` members cast to int. The reward-box click and the reset-button guard check `GET_THE_REWARDS`. The stage click checks `ENEMY_LOST` first, then `HISTORY`, then falls back to `START`. The logic works, but the names describe a client-side view of the protocol, and every comparison needs a cast. That makes it easy to pair the wrong enum with the wrong field.

The cause is that these values were defined locally rather than taken from the protocol's shared constants. The same cleanup is under way in other places. Dungeon-mode checks are moving from `EDUNGEON_MODE`/`DungeonMode` to `DUNGEON_TYPE`. Class attributes are moving from `LDPawnDB.ClassProperty.ClassAttribute` to `CHARACTER_TYPE_CLASS`. I want the sanctum panel to follow the same pattern. The list request will take an explicit reset-mode constant: no reset on open, a ticket reset on confirmation. The stage checks will use the shared stage-state bits. The mapping is: reward-claimable for `GET_THE_REWARDS`, secession for `ENEMY_LOST`, clear for `HISTORY`, and join-able for `START`.

I could keep the local enums and fix their names, or turn `SanctumStateFlag` into a `[Flags]` enum. Either way, a second copy of protocol numbers would still live in the client and drift from the server. Using the shared definitions removes the duplication. The new stage-state values are probably plain int constants. If so, the bitwise tests against the int from `GetSanctumStageState` need no casts. I still need to confirm how they are declared, and that `SpiritSanctumListReq` takes the new reset type (or int) in its signature.

The main risk is numeric. Each new bit has to equal the bit that `GetSanctumStageState` sets today for the matching old member. Likewise, the no-reset and ticket-reset values have to equal what the server expects, which today is whatever `CLEAR` and `RESET` evaluate to. If any value differs, the panel changes behaviour without any error. For example, it might skip the "Sanctum_Reward_Exist" guard or open a history view for a stage that should be joinable. The order of checks in the stage click stays as it is: secession first, then clear, then join-able. So a stage carrying several bits resolves the same way as now. The `historyKey == "0"` handling and the `pos - 2` previous-stage lookup are untouched.

Beyond this panel, `GamedataManager.SpiritSanctumListReq` and `GetSanctumStageState` probably need their parameters or internals moved to the same definitions. Other users of `SanctumStateFlag` or `SpiritSanctumSystemError` need a look. Once nothing refers to the old enums, they can probably be deleted.

A test should pin the flag behaviour down. For a state with only the reward bit, the reset button shows the reward-exists message and does not send a reset. For the secession bit, the "Sanctum_Enemy_Lost" popup appears even when the clear bit is also set. The clear bit routes to the history branch. The join-able bit routes to entry. Opening the panel should send the no-reset mode, and confirming the reset alert should send the ticket-reset mode.